The profile tests for the main window do their job, but the file is heavier than it needs to be. It has two aliases for the old profile settings namespace, a helper that does nothing but invoke one window method, a runner that cannot return what the handler gives back, and a test profile that sets more fields than the "differs in every panel" check needs. Comments are wordy too. I want the file trimmed: same scenarios and same assertions about what the window loads, saves and exports, but shorter and easier to read.

The file tests the main window's profile handling through reflection. `Run` starts a timer that answers file dialogs and message boxes, then invokes a handler by name. Its last parameter is a `ParamArray args` and it returns nothing. Reading the window's settings back goes through a separate `FromWindow`, which reflects `CreateProfileFromImageSettingControls` and casts the result to `Profile`. The imports keep both an `Old` alias and a `Support` alias for the old `Mir2ProfileSettings` namespace, and `Support` is only a shortcut to `Old.ProfileSupport`.

`FromWindow` exists only because `Run` throws away the return value of `Invoke`. So I will make `Run` a `Function` returning `Object`, with `answer` optional and defaulting to an empty string, and `args` an optional `Object()`. Then `Run(form, "CreateProfileFromImageSettingControls")` replaces the helper. Where a typed value is needed, I write `Dim p As Profile = Run(...)` and let the implicit conversion do the cast, which holds as long as the file compiles with Strict off. That also needs checking. The timer still runs for a call that opens no dialog. An empty answer is harmless, since `AnswerDialogs` only acts on forms that are open. Dropping `ParamArray` means the one call that passes an argument, the Save As call, has to wrap it explicitly as `{True}`. I prefer that to keeping `ParamArray` beside optional parameters, which VB does not allow to mix cleanly.

I will remove the `Support` alias and write `Old.ProfileSupport.` in the old-profile test. One alias for the old namespace is enough. I will also drop the explicit `As String` on `name` in `OldProgramNames`, where inference already gives a String from `Substring`.

`MakeProfile` only has to differ from the defaults in every panel. Each panel already changes several fields, so I can drop the border fill, the text font fill, the crop Y and width, the overlay X offset and the save resolution. Every panel still keeps at least one non-default field. The round-trip assertion still compares every field through `Flatten`, so the dropped ones are still checked, just at their default values. One risk is that a default `Fill` or colour fails to flatten the same way after a round trip. The save and load path probably handles defaults fine, but the first test will show it.

In the script export test, the separate `p.mir4p` file is not needed. I will save the profile as `script & ".mir4p"` next to the script target. The export writes `script & ".txt"`, so the two files don't collide in the shared temp folder. The renamed test methods keep the same scenarios: the round trip through Save As, the old .mirp file followed by a junk .mir4p that changes nothing, the script with the ticked steps in order, and the image list that is written only when there are images.

The comments get shorter without changing what they say. The assertions stay as they are: the flattened round-trip strings, the fixed string for the old profile's panels and step order, and the checks on the script lines and the image list. The tests should still pin down that Save As adds the `.mir4p` extension, that an unreadable file leaves the panels as loaded, and that no list file appears when the list is empty.